VSQLite offers two ways to save a model: Insert and InsertNew. InsertNew does nothing but forward to Insert. Having two names for the same save confuses callers, who may think InsertNew behaves differently. The storage API should have a single save entry point, and every caller should use it.

Right now InsertNew<T> is a one-line expression body that calls Insert. Insert runs a "replace into" against the table named after the type, keyed by the model's id, with the JSON body. So despite its name, InsertNew adds a fresh row only when no row has that id. Saving the same model twice overwrites the first row. The UserOptions foundation test relies on exactly that: it saves, changes ShortcutKey to "C", saves again, and expects one row with "C". I remove the alias instead of keeping it as obsolete, because it adds nothing and keeping it would keep the misleading name around.

Every call site then has to switch to Insert. That covers the option toggles in the main view model (shortcut key, exit-directly, window size and position) and the no-tips handler in the cloud phone view model. I still need to search the rest of the project for any remaining uses. In the test I only change the call. It should still check that a second save of the same id replaces the row and leaves the count at 1.